The managed texture-coordinate pointer calls, TexCoordPointer, TexCoordPointerEXT and TexCoordPointerListIBM, unpin the caller's array as soon as they return. OpenGL does not read a client array when the pointer is set. It reads it later, at draw time. By then the garbage collector may have moved the array, so draws can read stale or garbage memory, and this fails only now and then. The array passed to each call should stay pinned until the next call to that same method replaces it. The doc comments should say so.

Right now each of the three texture-coordinate pointer wrappers pins the object with GCHandle.Alloc, makes the native call and then frees the handle in a finally block. The doc comments even promise that the pin ends when the method returns. That is wrong for client-side arrays. The GL only records the address. glDrawArrays and glDrawElements read through it afterwards, so a compacting GC between the set call and the draw leaves the driver pointing at memory the array no longer occupies.

My fix is to keep one static GCHandle per entry point. In the finally block I free the previously stored handle if it is allocated, then store the new one. That matches the GL's own model: each pointer call replaces the last one, so the old array no longer needs pinning. I keep a separate field for each method because the EXT and IBM variants are distinct entry points. Releasing one method's pin must not touch another's. Another approach is to make callers manage their own pinning, but that would change the public signatures. The object-taking overloads exist to spare callers that work.

There are some edge cases. If GCHandle.Alloc throws for a non-blittable object, pointerh is never assigned and the finally block may still run, depending on where the try starts. I need to check that the alloc sits outside the try, or the old handle would be freed and replaced with an unallocated one. The last array stays pinned for the life of the process. Static fields are also not thread-aware, which is acceptable given GL's per-context threading. A test should force a GC after a pointer call and check that the handle is still allocated. It should also check that a second call frees the first handle.